On the item master screen, three controls do nothing when clicked: the "reset average cost" label, the Refresh button and the refresh-units label. Their handler code exists, but clicking them never runs it. Users need all three to work again. They should be able to reset the average cost to the normal cost after confirming, reload current item data, and refresh the unit list while keeping the selected unit.

In frmMasterItem, lblResetCostAvg_Click, btnRefresh_Click and lblRefreshUnit_Click are plain private subs with the standard (sender, e) signature. No Handles clause ties them to the controls, so nothing calls them. Other code or the designer may attach them with AddHandler, and I still need to check that. Given the symptom, the wiring has probably gone missing. The same pattern shows up in sibling forms such as FrmDashboard's cmnRefresh_Click, which is being fixed alongside. Elsewhere the project's convention is to declare events with Handles, for example btnSave.Click, btnSearch.Click and MyBase.Load.

I'll add Handles lblResetCostAvg.Click, Handles btnRefresh.Click and Handles lblRefreshUnit.Click rather than adding AddHandler calls in the constructor, because that matches the rest of the codebase. It only compiles if those controls are declared WithEvents, which designer-generated fields normally are. The risk is double firing: if any AddHandler for these controls remains somewhere, each click would run twice. For the reset that would mean two confirmation prompts. I need to search for and remove any such call. To test, click each control once, confirm its handler runs exactly once, and check that the reset prompt appears a single time.